Today the player script dereferences jugador2 every frame, even though it only gets assigned after this player has had the ball. That fails from the very first frame. Separately, passes drift off target once the ball has rotated while rolling. Passes should reach the intended teammate no matter how the ball has turned, and the script should run cleanly before any pass is possible.

In Update, posicion is computed unconditionally from jugador2.transform.position minus pelota.transform.position. The old comment itself admits jugador2 is only set once this player has had the ball, so before that point the access throws. posicion is only consumed through posicion2 when pulsaPasar is true, and a pass presumably happens only after possession. So I guard the computation with a null check rather than assigning a default teammate. posicion keeps its previous value until jugador2 exists, and that is harmless because it is unused until then.

The pass itself calls pelota.transform.Translate(posicion2). By default Translate works in the ball's local space, and a rolling ball rotates, so the world-space offset gets twisted. I pass Space.World instead of converting the vector by hand. Jugador1 has the same two problems and the keeper's throw in portero has the same Translate problem, so they need the same fixes. A test should check that nothing throws while jugador2 is null, and that a rotated ball still moves toward the teammate.